Several test classes spell out the same mailbox-collection script for the welcome mail's gems, and some keep private copies of the number-parsing helper. This duplication invites drift whenever the mail flow changes. One shared definition should be used by every test that needs it.

This test plays Tutorial.ClosePopups followed by an inline script: click NewMail, wait, click collectButton, wait, then close the mail panel. The same four-step collection appears in the equipment, offline, guild and relic tests, and the guild tests keep their own private CollectMail constant. Hero and relic tests each define a private Number helper that takes the last regex match of a label's value. When the mail UI changes, every copy has to be edited, and one copy can easily be missed.

I'm putting a CollectMail constant and a Number helper on GameRun, since every test already goes through it, and pointing all callers there. That works better than a copy per class. The closing click on MailPanel/CloseBtn stays at each call site, because some flows, such as the guild ones, go straight on without closing the panel. The text of the script has to stay exactly the same, so the tests should keep their current gem counts and behaviour unchanged. The now-unused System.Linq imports can go.